When the log server stops responding and the client times out, it never reconnects on its own: the attempt fails and the window hangs while it keeps trying. The client should reconnect by itself after a timeout and stay responsive, so logging resumes without restarting the application.

Today start() creates and starts a worker thread only when tcpClient is null. Otherwise it calls clientThread.Start() again on the same Thread object. A .NET thread that has already been started cannot be started again, so every reconnect after the first connection throws instead of dialing the server. Keeping one thread object and trying to restart it is not an option, so start() should build a fresh runClient thread named "LogClientThread" on every call and log the "Connecting to server" line each time.

The caller has to change as well. client_Timeout currently invokes reconnect onto the UI thread, where the loop sleeps 2.5 seconds between attempts and freezes the window. reconnect should run on its own thread. It should wait until client_Disconnected clears connected, so the old worker has finished before clientThread is replaced, and it should stop retrying once a connection is up or client.stop is set. The cross-thread Invoke calls that set the button text can then fail if the window has already closed, so they need guarding. A test should pin down that after the server drops the connection, a second connection is accepted and the button shows "Disconnect" again.